Media files whose names carry upper-case or mixed-case extensions, such as "Photo.JPG", "logo.Png", "clip.FLV" or "song.MP3", are not recognised when embedding media. They miss the handling their type should get, like dimension lookup for images or default sizes for Flash. Extensions should be matched regardless of letter case, so that these files behave the same as their lower-case counterparts.

Right now the branch that decides how to handle a media file compares `ext` with `==` against lower-case literals: ".jpg", ".gif", ".png", ".svg", ".swf", ".flv" and ".mp3". That is an ordinal, case-sensitive test, so an extension like ".JPG" matches none of the branches. The image is never loaded through `ImgUtils.LoadImgFromFile`, an SWF gets no `swfDefaultWidth`/`swfDefaultHeight` fallback, and FLV/MP3 skip the `RawFLVTag`/`RawMP3Tag` handling. Files from cameras and Windows tools often have upper-case extensions, so this comes up a lot.

One option is to lower-case `ext` once where it is computed, but that could change other uses of `ext` later in the method that I'd need to audit. Swapping each test for `string.Equals(..., StringComparison.OrdinalIgnoreCase)` keeps the fix local and avoids culture-sensitive lowering. A null `ext` still matches nothing, just as before. Whatever code follows this chain and still compares extensions, if any, probably needs the same treatment. Tests should check that ".JPG", ".Png", ".SWF", ".Flv" and ".MP3" each take the same branch as their lower-case forms, and that an unknown extension still falls through.